The receipts screen of the front-cashier module does not lay out well. The table layouts for the receipts grid, the numeric totals area and the button bar give their first row a fixed 100% share of the height. The result is that content gets squeezed or left with odd empty space when the form or its contents differ from the designed size. The form itself also keeps a fixed client size and never grows to fit its contents. The screen should size its rows and itself to what they actually hold, so that nothing is clipped.

In the designer code, tblLayGridRecebimentos has RowCount 1 but two row styles: a first row at Percent 100 and a second at Absolute 413, and the panel's size is 937 by 413. tblLayNumeros has RowCount 2, with its first row at Percent 100 and its second at the default RowStyle. tblLayButtons has a single row at Percent 100. The form sets ClientSize to 953 by 842 and has no AutoSize setting. The percent rows take whatever height is left over rather than what their controls need, and the form cannot grow past its designed client size. Both are probably why the content is clipped or unevenly spaced.

I plan to change each of those first rows to a plain RowStyle, which uses the default sizing mode, and to set AutoSize = true on the form. With default rows, each row follows its controls' needs instead of claiming all free space. AutoSize lets the form grow so those rows stay visible. I could instead recompute the absolute heights, but fixed numbers would break again as soon as fonts, DPI or content change. Since the form already uses AutoScaleMode.Font, content-driven sizing fits better.

There are edge cases to check. The 413 absolute row in the grid layout stays as it is, and the panel is 413 tall, so the grid's row sizing should be checked against it. In tblLayNumeros both rows become default-sized, so any spare vertical space is no longer assigned to the first row. I need to confirm the controls' Dock and Anchor settings still give a sensible look. tblLayButtons uses RightToLeft, which this change leaves alone. I should check nothing else in the form depends on the old percent behaviour. No code outside the designer file needs changing.

A test should open the form at normal and at larger font or DPI scaling. It should confirm the grid, the totals area and the buttons, including btnCancelar, are fully visible and not clipped. It should also confirm the form grows to contain them and no longer keeps its designed client size when the content needs more room.